The filter-check form in the software info area builds its validation query by pasting the user's typed filter clause straight into the SQL text. Filter values should reach the database as command parameters, consistent with the page that runs the same filter from the session.

Right now the validation step builds the select against 系统数据_管理知识 by appending txtFilterClause.Text verbatim after "where". It then opens sqlConnection1 and calls ExecuteReader in a try block, whose catch reports a malformed clause. The companion page that runs the real query does the same with Session["EventArg"]. I want both to route the clause through DBUtil.ParameterizeFilter, handing it the command so it can add parameters. Sharing one helper means the check and the real query interpret a filter the same way. Escaping quotes in each form separately would drift apart.

I keep the fixed "where " prefix in the initial CommandText. I append the converted clause inside the try, so if the helper rejects a malformed filter, that error lands in the same catch that already reports bad clauses. Tests should cover a filter with string and numeric literals becoming parameters, values that contain quotes, and an invalid clause still being reported by the catch.